The status timer on the main form (Ana) should build without depending on the `servis` enum's members. Today the Timer1 tick handler names them in its Select Case on STATU. Without those names the form does not compile. The status label and the service button text must still match what each state shows today.

Timer1_Tick switches on STATU and sets Label2 and ServisBD for four states: stopped ("DURUYOR"), running ("ÇALIŞIYOR"), manual sync (also "ÇALIŞIYOR") and closed ("KAPANMIŞ" with "HATA"). Each Case names a member of `servis`. In this build that enum probably does not resolve from the Ana class. The related edits elsewhere suggest the same cleanup: an explicit CDate for DateAdd, and removal of delegate declarations from Ana.

I will switch the cases to plain integers: 0 for durdur, 1 for calis, 2 for kapat and 3 for mansenkron. A short comment on each case names the state so it still reads clearly. I could import or move the enum instead, but that would tie the form to wherever the enum lives. The risk is drift: the numbers must equal the enum's real values and whatever code assigns STATU, and that still needs checking. Any STATU outside 0–3 still matches no case and leaves both labels unchanged. A test should set STATU to each of the four values and assert the exact Label2 and ServisBD texts.